When a call is dialled from the tray menu's number box and the number belongs to a contact in the local MDB database, the popup should keep showing the contact's name while the call is in progress. Today the MDB lookup path builds its Caller differently from the CRM path, passing the raw number where the international prefix belongs. A test should cover this end to end.

The MDB lookup builds each Caller with the raw phone number twice. The CRM lookup passes phoneNumber.InternationalPrefix as the second argument, and a comment there even notes the mismatch. I'll make the MDB path pass the prefix as well and drop the comment, since the two paths will then agree. Probably this is why the contact name gets lost once the dialled call moves to InProgress, but that needs checking through the tray tests.

The new tray test needs a real contact row in the MDB file. CallLookupTests already has a helper that inserts one through SqliteConnection, plus the file path. Rather than copy that into the tray test class, I'll make mdbFile and AddContact internal static so they can be reused. Neither uses instance state beyond the path. The tray test then seeds "Jan Novak", turns ServiceOn on, and dials 603123456. It waits for lblCallType to end with "(InProgress)" and asserts that lblCallerName shows the name. In a finally block it turns the service off and deletes the MDB file so no database is left behind for later tests.